The history detail view drops the last pair of adjacent RR intervals from its scatter plot. Each time the report-state panel is redrawn, it leaves the old bitmap, graphics and pens undisposed. Opening a report whose details can no longer be fetched from the cloud should tell the user "获取失败" and not open an empty detail form. The plot should be complete, redraws should release their resources, and a failed fetch should be reported clearly.

In the detail form, the loop that feeds hisPoint1 runs while i < RRInterval.Length - 2, so the final pair (Length-2, Length-1) is never plotted. The bound should be Length - 1, which gives one point per adjacent pair and Length - 1 points in total. ShowreportState assigns a new bitmap to picreportState.Image and never disposes the previous one. The Graphics object and the border Pen go undisposed as well, and reportFont is never freed when the control is disposed. I'll keep a reference to the old image, swap in the new one, and dispose the old one only after the swap so the PictureBox never holds a disposed image. The same cleanup applies to the prices panel. Whether the history list already handles a failed detail lookup still needs a look.

The history test should pin these down. It should assert that noteNow equals resultRequest.RRInterval.Length - 1. It should call ShowreportState again and check that reading the old image's Width throws ArgumentException, which proves the old image was disposed. Then it should change the request's result[1].start_time to a time the cloud doesn't know, click the list, and expect exactly one "获取失败" message box and no HistoryDetailForm. For that the test file needs lorrelio.Model.request and System.Drawing.